Under Mono, after the events alarm configuration dialog is dismissed with Save or Cancel, the events page behind it stays disabled and can no longer be used. The page needs to be usable again once the dialog goes away, on either button.

Right now both buttonSave_Click and buttonCancel_Click end by calling Dispose() on the form. buttonSave_Click does this whether or not the save succeeds, and it swallows any exception from the save. The form is shown modally, and Mono seems not to re-enable the owner page when a modal dialog is disposed outright instead of closed. So the page is left disabled. Calling Close() instead should end the modal loop properly, so the owner is re-enabled. The disposal of a modal dialog is then probably left to whoever shows it, which still needs a check at the call site.

The save behaviour does not change: the form still closes on success and on failure, and the exception is still not reported. The summary comment on buttonSave_Click should say "closed" rather than "disposed" and record the Mono reason. The existing test that clicks btnCloud should record page.Enabled after the dialog is answered. It should assert that it is true after cleanup, so the element is still deleted even if the assertion fails.